The copy boss panel shows stage progress, but its stage buttons do nothing, so a player has no way to fight a copy boss from the game. The first-clear ending (stars, passed stages, the money panel, restoring the team) only runs when a test sets up the battle and the stage index by hand. Clicking a stage on the panel, opened the way the game opens its other panels, should fight that stage's boss. A win should record its stars once, mark the stage passed and move the current stage on. A loss should record nothing.

FightManager already has a copy boss ending when it leaves a fight. Judging by the world test's old expectations, it reads the game data's SelfWin and CopyBossIndex, writes a star level at index CopyBossIndex minus one, tells Panel_CopyBoss the stage is passed, sets its current index and opens Panel_Money. The test reaches that ending only by calling BattleMgr.StartBattle with BattleMode.CopyBoss directly, setting CopyBossIndex to 3 by hand, and making its own Panel_CopyBoss and Panel_Money. Nothing in the game itself sets up that path.

There are three reasons it can't be reached. Panel_CopyBoss has no stage buttons and no boss data, only Awake and OnDestroy around its progress fields. GameUIType has no Panel_CopyBoss entry, so GameUIControl.LoadUINP can't open it. And BattleMgr.Fight, the one way the map starts a battle that enters and leaves through FightManager, always passes BattleMode.Story. It also hands the result only to onEnd after ExitFighting, so SelfWin is never set while FightManager decides the ending.

I'll give Fight an optional mode parameter that defaults to BattleMode.Story, so the story battle and daily fighter callers don't change. In the battle's end callback I'll set currData.SelfWin to the result before calling ExitFighting, and still call onEnd afterwards. I could have the panel call StartBattle and EnterFighting itself, but that would copy Fight's enter, start and leave sequence and the enemy list building. I could also pass the result into ExitFighting as an argument, but that changes a method with other callers and a wild battle ending that doesn't need it. In the panel, serialized lists hold a button, a boss id and a boss level for each stage. Start wires each button through UIEventListener and copies the loop index into a local so each handler keeps its own stage. StartBattle sets CopyBossIndex to index plus one, because the ending subtracts one, then calls Fight with CopyBoss mode and a callback that only logs the result.

Edge cases. A lost battle must leave starLevels and passedIndexes empty. A brand new game with no creatures should still enter the fight and lose at once rather than hang. A win should add exactly one star entry. SelfWin is false again once the win has been handled, which probably means the copy boss ending clears it, so a later exit doesn't count the same win twice. The test checks that it is false afterwards. I still need to confirm that the ending also handles CopyBossIndex the same way.

Beyond the code, the Panel_CopyBoss prefab needs a Btn_Stage1 button and filled stageBtns, bossIds and bossLvs lists, and that needs a look in the editor. The world test that used to stage the copy boss fight should now cover only the wild battle exit restoring the team, with the copy boss assertions moved out.

The new test loads the main scene and opens the panel through LoadUINP, as the game does. It clicks Btn_Stage1 with UICamera.Notify, checks that fm.isInFighting is true, then calls UseSkill(0) whenever a round is idle until FightManager leaves, within 30 seconds, and checks that the battle mode was CopyBoss. The first run has no creatures, so it should be lost with nothing recorded. After capturing a level 60 creature, a second run should win. It should then show SelfWin false, starLevels equal to a list holding 1, passedIndexes equal to a list holding 0, currIndex 1, Panel_Money's root active, and the creature back at full health.